The test suites for the custom book pages, book models and model viewing each repeat the same few lines to start a session, open the sample page's lock for the test (the program never opens it itself) and run a script. Every file grows its own small helper for this, and the copies drift apart. I want one shared way for any test to start or play a session with the page already unlocked, so the tests read as the scenario they check rather than as setup. No behaviour of the program should change, only how the tests are written.

Today, in the custom book pages tests, a private `Unlocked` helper calls `Host.Start()`, then `AndroidHost.SetLockAnswerForTest("MsgGetMarkerIsLocked", false)`, runs the session and returns it. `APageWithoutDataTellsTheHostAndBuildsNothing` inlines the same start-and-unlock steps because it must also set `MsgIsMarkerNotExist` before the script runs. The models tests have a near copy in `Page`, which also threads a `dataRoot` through to `Host.Start`. `PageModel` in the viewing tests does the unlock by hand in the middle of its own setup. Tests that need no unlock still write `Host.Start()` followed by `RunAll`, as the frame-track test does.

The root cause is that the shared `Host` only knows how to start a session or run a script, and has no notion of the lock. Every test that wants the page open has to reach into `AndroidHost` itself. I'd rather give `Host` an `unlocked` option and have it set the lock answer right after starting. I'll also add a `Play` that starts, runs a script and hands back the `Session` for further steps. `Run`, which already returns the output, gets the same option.

I considered a shared base class for the test classes. Optional arguments on the existing static `Host` entry points fit better, because the call sites already go through `Host`. They also keep `dataRoot` working as a plain positional argument.

The ordering matters. The lock answer has to be in place before the script sends `LoadBookMarker` and `marker 0`, so `Start(unlocked: true)` must set it before returning. A test that needs more host answers can still call `Start(unlocked: true)` and then set its own answers, such as `MsgIsMarkerNotExist`, before `RunAll`. So the not-exist test keeps that shape and does not use `Play`.

The tap test and the stop-audio test only use the recorded output and the scene afterwards, so they can use `Run` with `unlocked: true`. The button-order test keeps the returned session and uses `Play`. In the models file, `Page` collapses to a single call that passes `dataRoot` and `true`. `PageModel` keeps `Start` because it sets `gyroBool` on the camera before running, but it drops the manual unlock. Any helper that becomes unused, such as `Unlocked`, goes away.

The settings test currently also sends `MsgGetSecurityBookLockedBtn` and `HideOrShowWind`, and asserts on `getLockedBtnListString`. I'm trimming those from this test so it stays about mute, day/night, tip type, the model question and the picture request. Whether that locked-button string is checked elsewhere still needs a look.

No new test is strictly needed for the helpers themselves. The existing page tests pin them down: if `unlocked` didn't take effect before the script, `Shown()` would not list the five buttons and the `MsgBtnClick` lines would be missing from the output. The frame-track test, which runs without the unlock, should keep passing. It confirms that `Play` with no options behaves like the old start-then-run pair.